The platform jumper spawners change the prefab assets they are given. The enemy spawner swaps the sprite on the enemy prefab's child and replaces its polygon collider. The powerup spawner and the platform generator do the same to their prefabs. Because this happens on the asset itself, the change carries over past the current game: the asset on disk ends up with the custom texture and the rebuilt colliders. Spawned objects should still show the custom texture and have the new trigger collider, and the prefab assets should stay exactly as they were.

Right now InitializeEnemyPrefab works directly on the enemy field. It finds "EnemyInternals", sets the new sprite and destroys the existing PolygonCollider2D. That call passes true to DestroyImmediate, and the comment says this is there to allow removal when enemy refers to an asset. Then it adds a fresh collider. SpawnEnemy instantiates from that edited object. So the edit lands on the asset itself, and the true argument exists only to permit it. The powerup spawner and the platform generator follow the same pattern, so they need the same fix.

My fix is to make enemy point to a scene copy first: Instantiate it, then SetActive(false) on it right away. After that the sprite swap and the collider replacement apply to the copy. Because it is no longer an asset, the plain DestroyImmediate is enough, and the allow-assets flag and its comment can go. The copy stays inactive, so it does not appear or collide as a stray enemy in the scene. It also does not sit at the origin as an active object. Every instance made from it starts out inactive too, so SpawnEnemy has to call SetActive(true) on each spawned enemy. I prefer this to cloning at spawn time and editing each clone, because the texture-to-sprite and collider work then runs once, not once per enemy.

The platform generator has two prefabs, platformPrefab and autoDestoyPlatformPrefab, and both need their own copy. CreatePlatform and CreateAutoDestroyPlatform must activate what they create. A test should hold references to the original prefab objects and check that they have no new PolygonCollider2D and no sprite set. It should also check that the spawned enemies are activeSelf and still carry texture 4 with a trigger collider.